The four "Desconsiderar Selecionados" change types carry names like DesconsiderarDecimoTerceiro, Ferias, Rescisao and RescisaoProporcionalizacao, yet they really toggle the Vínculo, Situação, Tipo Folha and Tipo Salário flags. The names mislead anyone reading or writing this code and should describe what each one actually changes.

In the switch that applies alterations to an evento, each of the four TipoAlteracao members named after 13º, férias, rescisão and rescisão proporcionalização casts to AlteracaoEventoDesconsiderar and sets one flag. Those flags are DesconsideraVinculo, DesconsideraSituacao, DesconsideraTipoFolha and DesconsideraTipoSalario, in the order of the item's filters. The behaviour is right, but the names don't match what they do. The ElvoVan generator's comments ("em Vínculos", "em Situações", and so on) confirm the intended mapping. I want to rename the enum members to DesconsiderarVinculo, DesconsiderarSituacao, DesconsiderarTipoFolha and DesconsiderarTipoSalario rather than add aliases, so that only one vocabulary exists.

Renaming touches every use: this switch, the Data-layer deserializer cases, the ElvoVan generator, and the enum definition itself. How TipoAlteracao values are written to and read from XML still needs a look. If the member name is persisted rather than a numeric value, existing files would stop parsing, so I must keep the numeric values and check for string-based serialization. A test should round-trip each of the four types and assert that the matching Desconsidera* flag is set.